Every time one of these device service clients is constructed, its certificate validation callback is appended again to the process-wide ServicePointManager callback. Creating many clients piles up duplicate entries. Each callback should appear in that global list only once, however many clients are created.

In the constructor, the current global ServerCertificateValidationCallback is read into t. If remoteCertificateValidationCallback is null, it is set to a new delegate wrapping CheckValidationResult. The result of Delegate.Combine(t, remoteCertificateValidationCallback) is then written back to the global property. Nothing checks whether that delegate is already in the invocation list, so each new client adds another copy. The multicast list therefore keeps growing and runs the same check again and again on every TLS handshake.

My fix is to call Delegate.Remove(t, remoteCertificateValidationCallback) before combining. Remove returns t unchanged when the delegate is absent, and it returns null when t is null or held only that delegate. Combine accepts a null first argument, so the first client works too. I prefer this to a static "already registered" flag because any callbacks added elsewhere stay in the chain untouched. Delegate equality depends on target and method, so whether two instances count as the same callback depends on whether CheckValidationResult is static, which I should check. A test should build several clients and assert that the invocation list contains the callback once.